The close-account subset helpers in the integration service still go through the service's own data wrapper, while the rest of the codebase is moving to the shared WeltaZo.Data access layer. That leaves two ways of building parameters and running statements, and it keeps the service tied to a wrapper we want to retire. These helpers should use the shared layer, which covers clearing a subset, updating the subset log status, inserting a log row, loading subset accounts and updating close summary references. Their behaviour must not change: the same SQL, the same parameter values, the same return values and the same NULL handling for empty references.

Each helper in this class builds a SQL string and fills a StatementParameterCollection through AddParameter. It then opens a DatabaseClient on DataSources.WeltaZo and runs the statement. The delete from rstCloseAccountSubset, the status update on rstCloseAccountSubsetLog and the reference update on rstCloseSummary all go through databaseClient.Execute. The insert into the log uses an OUTPUT clause and reads the new SubsetID through ExecuteScalar, with a cast to int. The account-subset batch inserts and then selects, and it binds the subset id twice, as @InsSubsetId and @SelSubsetId. Apart from DataSources, all of these types come from WeltaZo.Integration.Service.Data.

The cause is that the shared access layer now owns the parameter container and the execution calls. Other data-access classes are moving to StatementParameters, DatabaseClient and Database in WeltaZo.Data. This helper is one of the places still tied to the service-local namespace. I also need a using for Bx, probably because something this file still references lives there. I should confirm that before I settle the imports.

I want to keep this a mechanical swap. StatementParameterCollection becomes StatementParameters, AddParameter becomes Add, and Execute becomes ExecuteNonQuery for the three write-only statements. I will keep the DatabaseClient construction with its using block exactly as it is. I thought about switching to the static Database helpers that some of the other classes call. That would change how connections are scoped here, though, and widen the change for no gain. The instance client keeps the disposal pattern unchanged. I will leave the SQL text alone, including the NullIf wrapping of the close references, the OUTPUT inserted.SubsetID clause and the two-name binding of the subset id.

The main edge case is parameter binding. Comments in the other data-access classes say their queries use positional "?" markers and bind by order. This file uses named @ parameters against SQL Server and depends on the names matching. I need to check that StatementParameters passes names through for this data source, and that it handles the same value added under two names without collapsing them. If it binds by position, the Add calls would still line up with the SQL order as written, but I would rather confirm than depend on that. Null handling needs a look too. The close-summary update coalesces both references to empty string before binding, so NullIf has a value to compare. Whether the log insert does the same for its references needs a look. Either way, Add must accept the same values AddParameter did. The delete's comment says nothing happens when no rows match, and ExecuteNonQuery should keep that true without throwing.

The ExecuteScalar call in the insert and the reader use in the subset-account load keep their names here. I still need to check that DatabaseClient in WeltaZo.Data exposes them with the same signatures and return types. The int cast on the returned SubsetID depends on that. Other callers of the service-local wrapper across the service need the same treatment before it can be removed.

Tests should pin several behaviours. Deleting a subset with no rows succeeds quietly. The log status update changes only the targeted SubsetID. The log insert returns the new SubsetID as an int and stores empty references as NULL. The subset-account batch returns the inserted rows for the right subset when both bindings of the id are in play. The close-summary update writes NULL for empty or null references and matches only on site, carrier, account and close number.